The striped bar drawing routine in the HMI control names its four pens with a terse Hungarian-style prefix (a "p" followed by the role). That reads differently from how pens are probably named in the neighbouring drawing code. This makes the routine slower to scan and invites mistakes when the striped and quick bar routines are edited side by side. Please bring the pen names in this routine in line with the rest of the drawing code so that each pen's role is obvious from its name. The rendering must stay pixel-for-pixel the same.

The routine computes the bar position from the value, sets up two points spanning the bar rectangle, and creates four pens: black, one from normalColor, one from lowColor and one from highColor. It then loops from the bar bottom upward. On each pass it draws a coloured line, moves up one pixel, draws a black line, then moves up two more, leaving a gap. The colour is chosen by checking LowAlarmEnable against lowAlarmPosition first, then HighAlarmEnable against highAlarmPosition, and falling back to the normal pen. So if the two regions overlap, the low colour wins. At the end all four pens are disposed. None of that logic is in question. The problem is purely the local names pBlack, pNormal, pLow and pHigh, which use a type-prefix style.

I want role-first names with a Pen suffix: blackPen, lowPen, highPen, and onPen for the pen built from normalColor. I choose "on" over "normal" for that last one because it describes the lit stripe as opposed to the black separator. I expect that is the vocabulary the other bar drawing methods, such as DrawQuickBarV, use. I still need to check those methods to confirm the names actually match rather than adding a third convention. I considered renaming normalColor as well so that it pairs with onPen. But that is a parameter or field whose scope I have not traced, so I am leaving it as it is and keeping this change local.

Because these are locals, the rename touches only their declaration, the four constructions, the six DrawLine calls across the three branches, and the four Dispose calls. Nothing outside the method can refer to them, so no other file needs to change. I am deliberately not restructuring the pen lifetime into using blocks or pulling the repeated draw-and-step sequence out of the three branches. Either would be a reasonable cleanup, but mixing it in would turn a rename into a behavioural review. The edge cases to keep intact are the branch order, which gives low-alarm precedence when it overlaps with high-alarm, and the exact 1-pixel and 2-pixel steps. Both are untouched by a rename.

Since the output should not change, the useful check is a rendering comparison. Draw the bar into a bitmap for values that land in the normal band, the low-alarm band and the high-alarm band, plus a case where both alarms are enabled and overlap. Then assert that the pixels are identical before and after. Beyond that, a successful compile confirms that no old name is left behind.